The public `GetContextAssertion` extension on `HttpClient` spells its assertion parameter as "asertion". The typo shows up in IntelliSense and generated docs, and callers who pass it by name have to copy the misspelling. The parameter should be spelled "assertion". Behaviour stays the same.

Today `GetContextAssertion` takes `string asertion` and passes it, along with the context number and url, straight into the `RequestSecurityToken_Context` constructor. It then builds the request message and sends it with `SendAsyncEx`. Nothing is wrong with the logic. Only the name is wrong, and in C# a parameter name is part of the public surface whenever callers use named arguments. I can't work around that with an overload, because two methods that differ only in parameter names can't coexist. I also don't want to keep the typo just for compatibility. So I rename it to `assertion` in the signature and at its one use in the body.

The rename is binary compatible, but it breaks source for any caller that writes `asertion:`. I need to search the solution for such named uses and update them. That is probably part of the other files changing. I should also check for an XML `param` doc tag or similar misspellings in sibling methods. No new test is needed for behaviour. At most, a call site using `assertion:` as a named argument would pin the new name at compile time.